The locked hero list still reads owned units and the hero master list through the old `MainDataManager.instance` getters. Other team and card screens already go through the battle and stage managers. This list should read from the same sources so it stays consistent with them.

Right now, `LockedUnitListController` does two things. It builds a set of owned hero indexes from `MainDataManager.instance.getUnitInfoList()`. It then walks `getHeroMstrList()` to find master heroes that are not in that set. The sibling controllers have moved to the manager accessors. `StageTeamListController` now reads its units from `GetBattleManager().gkp()`, and `UnitCardController.setHero` takes an `A.KNB` instead of `HeroData`. So I point the owned-units read at `GetBattleManager().gkp()` and the master list at `GetStageManager().ggb()`, which returns `List<A.KNB>`. That keeps the types lined up with `setHero`.

I'll keep the rest of the logic as it is. Both `UnitInfo` and `A.KNB` still expose `HERO_IDX`, so the dictionary lookup is unchanged. I still need to check whether `gkp()` returns every owned unit or only the stage team. If it's only the team, heroes the player owns would show up as locked. A test should check that exactly the master heroes not owned by the player get cards.